Two problems in the settings store. If serializing a new value fails, the previously saved setting is lost instead of kept. Reading a setting can also return a nested element that merely shares the name rather than the top-level setting. Both should be fixed so saved settings stay reliable.

In the save path, the code appears to remove the existing setting element (held in deleteElement) from settingGroup before serializing the new value. When serialization throws SerializationException, the catch only logs and returns, so the old value is gone from the group and the user loses a working setting over a failed write. I will put deleteElement back into settingGroup in that catch when it is non-null. It is null when nothing was saved before. I still need to check whether the group is saved to disk after this return. A test should make serialization fail for a setting that already exists and confirm the old value is still there.

In the read path, settingGroup.Descendants(settingName) searches the whole subtree. If a serialized value holds a child element with the same name as another setting, that nested element can be returned by mistake. Settings are probably direct children of the root, so switching to Elements(settingName) matches only those. A test should store one setting whose XML contains an element named like a second setting, then read the second setting and check it returns null when it was never saved.